Boolean indicator elements such as PricingUpdateRequestIndicator and OrderableIndicator lose track of whether they held a value once they are read from XML. After deserialization the value may be there, but the "specified" state stays false. Code that checks it then treats a real true or false as absent, and writing the object again can drop the text. Reading any value from the element text should mark it specified, and an unset indicator should still write no text.

Right now `__MixedValue` is the `XmlText` member, typed as xs:boolean, and `__MixedValueSpecified` carries `XmlIgnore`. Only the `MixedValue` setter sets the flag. When XmlSerializer reads the element it writes straight into the field, so the flag is probably never raised for this text member, even though one type's comment claims the serializer does it. I could hope the serializer's "Specified" convention covers text, or fix the flag up after reading, but XmlSerializer gives no deserialization callback. The reliable route is to make the member the serializer touches carry the logic itself. So I move `XmlText` onto a string property, `__MixedValueText`, and mark the bool field `XmlIgnore`. Its setter parses with XmlConvert.ToBoolean and sets the flag. Its getter returns null while the value is unspecified, so nothing is written, and otherwise returns XmlConvert's "true" or "false".

Every boolean indicator type needs the same treatment, and the doc comments that describe how the flag gets set have to match. One edge case is that ToBoolean rejects text other than the xs:boolean forms. How an empty element behaves still needs a look. Tests should show that reading "false" leaves MixedValue false with the flag true, that "true" and "1" both parse, that a round trip keeps the text, and that a fresh instance writes no text.